In the Tvdb provider code, several local variables and parameters have names that don't fit what they hold. Examples are a person lookup parameter called `id`, a person path variable called `seriesDataPath`, and series data objects called paths. These names mislead anyone reading the code. They should be renamed to say what each value is, with no change in behaviour.

In the person provider, `GetMetadata` takes a `PersonLookupInfo` but names it `id`, which suggests a string identifier rather than the lookup info object. It only returns an empty `MetadataResult<Person>` either way. `GetDataPath` builds the per-letter subfolder from the first character of `tvdbId` under the persons data path, yet calls it `seriesDataPath`, probably carried over from the series code. I'll rename the parameter to `info` and the local to `letterPath`.

Nothing about behaviour changes. The path is still the persons data path, then the first character, then the id. This is a pure rename, so there is nothing new to test beyond checking that it builds. Renaming the interface-implementing parameter is fine in C#. Callers using named arguments would break, which is unlikely here but worth a quick search. The same cleanup goes into sibling files: `seriesData`, `personData`, `movie`, `rating`.